Every wrapper for a PostgreSQL function builds its own "select * from fnc(...)" text and a matching list of NpgsqlParameter objects by hand. That repeats the same boilerplate many times and lets names, casts and null handling drift apart. Calling a database function should need only its name and, in order, each argument's value and SQL type, with nulls sent as database nulls.

Right now Executar for fnc_coleta_processar_importacao_arquivoedi_notfis writes out the SQL by hand. It uses named placeholders (@usuario, @grupo::integer and so on) and builds one NpgsqlParameter per argument, turning nulls into DBNull.Value. Then it takes row [0] from contexto.Consultar. Sibling wrappers repeat the same pattern, and the ticketlog one already builds positional @p0..@pN parameters in a loop. Each new function is another chance to mismatch a placeholder name, a cast, or a parameter. I'm adding a generic Funcao<T> on the context. It takes the function name plus (value, sql type) pairs and generates "select * from name(@p0::type, ...)", with DBNull for nulls.

Positional names work because the database function is called by argument order anyway. Keeping the type string beside each value keeps the explicit casts, which the nullable int? arguments need so a null still resolves to the right overload. This file can drop its Npgsql import, since only the base context now creates parameters. The wrapper still returns [0], as before. A test should check the generated SQL text and check that a null grupo, empresa, filial or unidade reaches the database as a typed null.